The Basis classes carry English XML doc comments, while the rest of the codebase and its users work in German. The ask is to get rid of the English summaries. Only the few notes that explain something non-obvious should stay, as short German comments, so the source reads consistently in one language.

Today clsGlobalStatusBar has an English summary on the class, on Create, on the private create field and on StatusText. The tool bar, the table window and the Int helpers carry the same kind of English documentation. Most of these summaries just repeat what the member name already says, like "The text the status bar shows." The alternative would be to translate every summary into German XML docs. I drop them instead, because they add little. That would also keep a doc layer nobody is meant to read in IntelliSense.

One note is worth keeping. Visible reads FALSE while the window is not yet shown. That is why Create returns the private create flag and not Visible. I keep this as a plain German line comment on the field, worded the same as in clsGlobalToolBar. Behaviour stays untouched: Create, SetVisibleCore and StatusText keep their bodies. So no test changes are needed, apart from a build check.